When a player logs in on a new day, the day's start does not yet behave as a complete attendance flow. The attendance page and the new event's page should open by themselves. The day's attendance present (for the seventh day, 10 clovers) and the new event's first present (a rune ticket) should land in the mail, ready to collect. Today the player has to find these rewards on their own, and the new event's gift is not handed out at login. Both presents should arrive at the day's start, and the mail count should include the event's gift alongside later attendance rewards.

The attendance test sets `attendcount` to 6 and `lastlogin` to yesterday, reloads the village at level 1, then clicks `mainicon_attend`. It checks that day 7 shows as complete, claims `week1`, and expects `label_mailcount` to read "1", since the week's cash present is the only mail. Nothing in it covers what the day's start itself should do. It does not check that the pages open unprompted, that the day's present is mailed, or that the new event hands out its first gift. That missing behaviour is what I need to build in the game code. The wiring probably belongs in the login or day-rollover path, and I still need to look at where that sits.

For the test, I rename it so it states that the day's present arrives at the day's start. Right after the reload, before any click, it should assert that `main_day_7` shows "Clover". It should also assert that `ATTEND_NEWEVENT(Clone)` shows text 104 on its button, which proves both pages opened on their own. Under the store lock it should find exactly one mail tagged `#attend#` of kind clover with count 10, keep its id, and check that an `#event#` mail of kind runecash exists. It then opens mail, ticks that entry's `back_check`, presses `btn_bringgift`, waits until the entry disappears, and checks that clover is now 40. The run probably starts with 30, so this confirms the 10 were actually credited and not just removed. It also checks that the scene is still Menu.

After that the existing week flow continues unchanged, with one difference. The mail count after claiming `week1` becomes "2", because the rune ticket is still unclaimed beside the week's cash. That matters: taking the day's present must not sweep the event mail away. The lookup uses `Single`, so a duplicated day present at login would fail the test, which is the double-delivery edge I want to guard against.